The mapping from native field type codes to OData primitive kinds and type names is written as bare numbers (1, 2, 3 … 13, 14, 15, 18, 20). Nobody can tell from the switch which storage type each number means without the comments. Nothing checks that these numbers match the codes used elsewhere, such as the code that generates the field accessors. Each case should refer to the data type by name from one shared definition, and every mapping result must stay the same. Any enum still set by a raw default should also name its "none" member.

Two methods switch on `fType & 127`. One returns an `EdmPrimitiveTypeKind` and the other returns a type-name string such as "Byte", "SoundEx" or "BitInt64". Every case label is a plain integer, and a comment above it gives the intended meaning, like `// BIT_INT64` above `case 20`. The accessor generator in the services layer switches on the same codes with its own copies of the numbers. It pairs 1 with 13, 2 with 14, 3 with 15 and 4 with 20, and it checks 8 and 18 for strings. The codes are duplicated in several places and their meaning lives only in comments, so a typo or a code that drifts in one place would go unnoticed.

I'll replace each literal with the matching member of `BelrelorConstants.DataTypes` from `WebServices.Native`, and add that using to this file and to the accessor generator. The mapping is 1 → `_BYTE`, 2 → `_WORD`, 3 → `_LWORD`, 4 → `_DBLLWORD`, 5 → `_FLOAT`, 6 → `_DBLFLOAT`, 7 → `_BUFFER`, 8 → `_STRING`, 9 → `_SOUNDEX`, 10 → `_DATE`, 13 → `_BITBYTE`, 14 → `_BITWORD`, 15 → `_BITLWORD`, 18 → `_FLAGSTRING` and 20 → `_BITLLWORD`. A separate C# enum was another option, but it would need a cast on every comparison with `fType`. It would also give a second definition that could drift from the native one. Named integer constants keep the switches comparing plain integers.

These constants sit in case labels, so they have to be compile-time `const` and not `static readonly`. Their type also has to convert implicitly to the type of `fType & 127`. I still need to confirm each constant's value against the number it replaces. This matters most for the odd ones: `_BITLLWORD` must be 20 and `_FLAGSTRING` must be 18. If any value differs, a case silently changes meaning. If two constants share a value, the compiler rejects the switch, which at least fails loudly. I'll keep the `& 127` mask and the default branches unchanged. I'll also leave the existing comments as they are, including the ones that still mention numeric codes such as "case 9" and "Case 20 sits between 15 and 18". Those now read a little oddly next to named labels, but they do not affect behaviour.

The same cleanup covers a few other raw defaults. The FINANCE `TableOverrideInfo` is built with `default(PrimaryModules)`. I'll write `PrimaryModules.None` instead, which is only equivalent if `None` is the zero member; I need to check that. Elsewhere `SalesOrderWebResponse` falls back to `?? 0`, and that becomes `SalesOrderWebResponse.None` under the same condition. In the status-code enums, the literal 7 for the first service-specific code becomes `(int)ServiceStatusCode.Count`. That is right only if `Count` currently equals 7, and the 8s beside it stay literal. All of these are meant to be pure renames.

The accessor generator is the other place that must change with this. It should use the same constants in its string check and in its width switch, so the storage width and the OData kind always come from one definition.

A test should pin every code to its current result in both methods. Codes 7 and 9 should both map to `Stream` but keep the names "Buffer" and "SoundEx". The BIT_ codes should match the widths of their plain counterparts. Code 18 should map to `String` and "FlagString", and code 20 to `Int64` and "BitInt64". A code with the high bit set, such as 136, should map like 8 because of the mask. An unlisted code should still reach the default branch.